Several test classes each keep their own private copy of the same scene-building helpers: setting serialized fields by name-value pairs, and attaching an Animator with a caller-built controller. The copies should live in one shared place, so tests stay consistent and fixes happen once.

Right now CardAndPuzzleGameTests, GameUITests and at least one other test class each define a private static Set that walks name-value pairs and calls StandIn.SetField. GameUITests and that other class also each define an identical Anim. Anim reuses an existing Animator on the GameObject or adds one, builds a fresh AnimatorController through the callback, and assigns it as the runtime controller. The bodies are the same, so a change to one copy can drift from the others. The shared TestScenes class already holds builders such as AddBlock, which makes it the natural home. Making Set and Anim public static members there lets each file pick them up with a using static directive. Call sites then keep their short names and need no edits, which is simpler than a base-class method or qualifying every call.

Set still assumes an even-length list with string names, exactly as the copies do today. I'm keeping that behaviour unchanged, not adding argument checks. Each file must drop its local copies. Otherwise a nested class member would hide the imported one, and the duplication would survive unnoticed. Every test class that uses these helpers needs the import. I should grep for any other private Set or Anim that was missed. Tests need no new assertions. The existing scene tests passing unchanged shows the shared helpers behave like the old ones.